In the invoice filter, a payment status chosen under the criterion name RechnungZahlungsStatus is probably not found by code that looks it up as Zahlungsstatus, and the other way round. Both names mean the same filter. They should resolve to the same criterion, and the numeric values of the members after it should not shift.

Today RechnungZahlungsStatus gets its value by implicit counting after RechnungCheckBox = 1156, so it is 1157. That is a different key from Zahlungsstatus, so a criterion stored under one name is invisible under the other. The enum already handles this case for RadioGroupVerrechnungsstatus, which is set equal to LeistungenVerrechnungsstatus. I will follow that pattern and make RechnungZahlungsStatus equal Zahlungsstatus, rather than adding code to copy or translate between the two keys. Making it an alias breaks the implicit count, so I set RechnungsFilterRechnungsStatus explicitly to 1158. That keeps it and the members after it at their current values.

Value 1157 then no longer has a name. Anything persisted with that number, such as saved filter settings, needs a look. Two things also need checking: a switch that has cases for both names would no longer compile, and FügeHinzu may now see a collision if a caller adds both names. A test should set a value under Zahlungsstatus and read it back under RechnungZahlungsStatus. It should also assert that RechnungsFilterRechnungsStatus is still 1158.